The error-message file name is built by wrapping an already formatted string in a second string.Format call. That redundant call would throw if the text ever contained braces. It also makes the code harder to read. The generated name should stay exactly as it is today, produced by a single plain format.

The method takes DateTime.Now and formats year, month, day, hour, minute and second into a pattern with {3,2} and {4,2}. Those pad the hour and minute to width 2 with spaces, not zeros. It then passes the result through an outer string.Format with no arguments. That outer call does nothing useful. It re-parses the finished text as a format string, so any brace would make it throw. The current comment even warns about this rather than fixing it. Dates and numbers cannot produce braces, but the extra call is pointless and fragile. I'll drop the outer call and keep the inner format exactly as it is, so the output is unchanged. I'll also trim the comment to the example of 9:05:07 on 3 Feb 2024, which gives "ErrorMessage_2024-2-3- 9- 5-7.txt".

I'm deliberately not changing the padding to zeros or reordering fields. Anything that reads these names or sorts them might depend on the current shape. That still needs a look before any change to the format itself. A test should freeze a known DateTime and assert the exact name, space padding included. It should cover one single-digit time like the 9:05:07 example and one two-digit time. That needs the clock to be injectable, or the test has to check the pattern only.